The MySQL stored-procedure metadata loader reuses a local called `obj` for the raw column values it reads, first the parameter list and then the body. The generic name makes the code harder to read. It should get a clearer name, with behaviour left exactly as it is.

In this method I read column 8 with reader.GetValue into a local named obj. If it is not DBNull, I cast it to Byte[] and decode it with Encoding.Default for ParseParamList. Later I reuse the same local for column 10, cast it to Byte[] and decode it as the body. That decode uses UTF8 or Encoding.Default depending on the connection's Unicode property. The name obj says nothing about what the variable holds. Because it is reused for two different columns, a more descriptive name helps the reader follow that it is simply the current raw column value.

I am renaming it to value in every place it is used: the declaration, the reassignment, both DBNull checks and both casts. I am keeping one reused local rather than splitting it into two separate variables, because that keeps the change a pure rename. The control flow, the column indexes and the encoding choices stay the same. Existing tests of procedure loading should pass unchanged, since behaviour does not change.